The login page fills the password box from the remembered-password cookie, so the stored password ends up in the page markup. Only the remembered username should be prefilled. The password field must always render empty, while the "remember me" tick and the rest of the form behave as before.

The login component reads the username and password cookies and base64-decodes both into the view model. Because the password goes into model.Password, the Password input renders with a value attribute. The page test currently pins that behaviour: it builds the expected Password field from the cookie value. The fix is to stop decoding the password cookie into the model and leave the username decoding alone. I will keep the RememberMe condition as it is, so the box is still ticked only when both cookies are non-empty. That way the checkbox still reflects what the user chose earlier. Whether the password cookie should be written at all is a separate question for the sign-in code, which still needs a look.

The theory gets a new name, Login_FillsRememberedUserNameButNeverPasswordErrorReturnUrlAndProviders. It should expect the Password field with no value attribute in every data row, including rows where a password cookie is sent. The username, ticked, error, ReturnUrl and provider assertions stay as they are.